When the inspector runs the cameras query as a child process, it reports an empty device list even on a machine with a built-in webcam. The camera enumeration should return the actual devices with their names, so that reports reflect the hardware that is really present.

Today the child-process test asserts that the "devices" array from `--cameras` is empty. That matches what the tool emits now, but it is wrong for the test fixture machine, which should expose an "Integrated Webcam". Probably the camera probe either never queries the device source in the child path or drops results before serialising them. I would fix the enumeration itself rather than special-casing the child-process path, so that `--cameras` run directly and via `Child` share one code path and one output shape. The fixture or fake device source the tests rely on probably needs a look too, so that it supplies that single camera.

The test should require exactly one entry and check that its "name" field is "Integrated Webcam". That catches both an empty list and duplicate enumeration. The neighbouring checks stay as they are: collect returning serial "PF3K7Q2M", and the bluetooth probe exiting with code 1 and the DllNotFoundException suffix.